When labor data from several weighted sheets is merged, a code that appears on only some of the sheets comes out with values that are too low. Its weight is divided by the total of all sheet weights, including sheets where the code is absent, so the result shrinks. Each code should be weighted only across the sheets that actually contain it. A code found on a single sheet should take that sheet's values unchanged.

Right now `weightSum` is built once, while looping over `sheetRows`, by adding every sheet's weight. In the per-code merge loop each sheet's share is then `weights[i] / weightSum`. A sheet where `BinarySearch` doesn't find the code adds nothing, so its share of the weight is lost. The existing comment admits that missing codes "come out lower than the other codes". For example, with weights 60 and 40, a code present only on the second sheet ends up at 0.4 of its real value.

My fix is to compute the sum per code, inside the code loop and before the merge loop. For each sheet I run the same `BinarySearch` against `combinedCraftWorksheetTable[i]` and add `weights[i]` only when the result is >= 0. I'll drop the global accumulation and the now-false comment. Rescaling the merged result afterwards would also work, but it repeats the same membership test in a clumsier way. The search relies on each sheet list being sorted by `Code`, as the existing note says. The `weightSum == 0` guard stays, so a code whose sheets all have zero weight still merges to zero. The cost is one extra binary search per sheet per code, which is fine.

Tests should pin down four cases: a code on only one sheet returns that sheet's values; a code on every sheet gives the same result as before; weights 60/40 and 3/2 give identical output; and all-zero weights give zero.